The spline joints code no longer builds against the current shared types. The centering enum now calls its inner-diameter member InternalDiameter, and the tolerance-limit enum calls its upper member Upper instead of the misspelled Highter. ThrohoidCurve and StandardUnits are now types rather than namespaces, so the old imports fail. Please bring the spline joints calculations in line with these names so the plugin compiles again. Every dimension, tolerance and fillet value must come out exactly as before for each centering type and tolerance limit, because these values drive the joint geometry and reports.

Today this file selects its spline formulas by comparing against CenteringType.InnerDiameter and ToleranceLimits.Highter. It also imports TFlex.Gears.Plugin.Spline.ThrohoidCurve and TFlex.Model.Units.StandardUnits as namespaces. Those names no longer match the shared definitions. The centering member is now InternalDiameter and the tolerance member is Upper. Judging by how the other plugin files now import them, ThrohoidCurve and StandardUnits are probably classes, and the other files bring them in with "using static". So the file fails to build even though its logic is fine.

The fix is purely nominal. I switch each comparison to the new member name. I import ThrohoidCurve statically so that its nested members stay reachable without qualification. I drop the StandardUnits import, because this file probably does not use any of its members unqualified; I still need to check that while building. I could keep the old names as aliases on the enums or wrap the new types. That would leave a misspelling in the public surface and two names for one concept, and the rest of the codebase is already moving to the new names. I do not want any behavioural change to slip in, so every branch keeps its current shape.

The branches need care because their else arms catch everything that is not inner-diameter centering. The addendum helper returns 0.45 times the module for ToothSides and 0.55 times the module for InternalDiameter. Any other centering returns 0, so for m = 2 the values stay 0.9 and 1.1. The hub dedendum, hub root diameter and hub fillet start diameter each pick the D-centering formula only for InternalDiameter and the S-centering formula otherwise. The hub table columns 11 and 12 against 13 and 14 follow the same split. In the shaft and hub tolerance getters, Lower returns Min and Upper returns Max. Anything else returns the midpoint of Max and Min, and that default must stay intact. If the enum rename also reordered or renumbered members, serialized project data could map differently. That is outside this file, but I should look at it.

Other places in the spline joints area probably still spell InnerDiameter or Highter, or import ThrohoidCurve as a namespace. A full build will list them, and they need the same treatment. Resources or report strings keyed by the old enum names would need a look too.

A test should fix the outputs per centering type. It should check the addendum for m = 2 under ToothSides, InternalDiameter and one other centering. It should check that hub root and fillet diameters use the D-centering formulas only for InternalDiameter. For the shaft and hub dimension getters, it should check that Lower gives the minimum, Upper the maximum and any other limit the mean.